Alliance building data on the client shows the troop capacity of a building but not how many troops are stationed there now. The server sends a stationed-troop count under "troops_count", but the client discards it, so the UI cannot show how full a building is. The count should be kept and updated with the building's other data.

Right now this building's data class keeps MaxTroopsCount and the Troops/TroopsSort collections, which are filled by AllianceFortressData.DecodeTroops. Nothing stores the server's current stationed-troop total, so Decode never reads the "troops_count" key. I could count the entries in Troops, but that gives the number of marches, not the number of troops. So I'll add a Params constant TROOPS_COUNT for "troops_count" and a public long CurrentTroopsCount. In Decode, I'll read it with DatabaseTools.UpdateData right after the troops are decoded, and OR its result into ret like the other fields so a change still marks the data as updated.

The same gap exists in the sibling alliance building classes. They need the same constant, field and decode line so every building type reports its stationed count the same way. If the key is missing from a payload, the field probably keeps its earlier value, but how UpdateData treats a missing key still needs a look. A test should decode a payload that contains troops_count and check both that CurrentTroopsCount is set and that Decode returns true when the value changes.